The codebase carries a set of misspelled or misleading identifiers. In the main settings window there are `m_bPlayVidoeInLoop`, a public `ActivateGeneralTap()` method, a handler parameter named `ojb`, and registry-key locals called `regKeyAddrAndPort` even though they open the Apoint key. Elsewhere there are `ConverBytesToStruct`, bool fields with an `_n` prefix, and a field `_isPanOn` behind `Is2FPanOn`. These names make the code harder to read and search, and they mislead anyone reading it. The wanted result is clean, accurate names everywhere, including every caller and test, with no change in behaviour.

The window class keeps a flag, `m_bPlayVidoeInLoop`, that records whether the hovered video should loop. The mouse-enter handler sets it to true. The two click-style handlers set it to false. `Image_PlayVideo_MouseLeave` checks it before it closes `m_VideoWindow`, and `PlayVideo` passes it to the `VideoWindow` constructor. The logic is fine. Only the spelling is wrong, so I rename it to `m_bPlayVideoInLoop` at its declaration and at every use. Because it is a private field, every use should be in this file. A compile will confirm that none were missed.

`ActivateGeneralTap` is public and selects `TabItemGeneralSettings`. The name is an obvious typo for "Tab", and it sits beside the `bActivateAboutTab` handling. Renaming it to `ActivateGeneralTab` breaks the caller in the other file that invokes `mainWindow.ActivateGeneralTap()` from a dispatcher callback. That call site has to change together with this one. I'm not adding an old-name alias, because this is internal application code and not a library API.

Three methods open `SOFTWARE\Veltafen\Apoint` under HKCU into a local called `regKeyAddrAndPort`. That name looks copied from code that read an address and port, and it tells the reader nothing about what is opened here. I'm naming it `regKeyApoint` after the key it actually holds. Each method still returns early when `OpenSubKey` gives null. I'm not merging the three copies into a helper. That would be a real refactor, and this task is only about renames. The `ojb` parameter on `OnSelectedTouchGuardOptionItemChanged` becomes `obj`. Since it is a handler parameter, callers bind to it by position, and the name change is invisible to them.

The same kind of cleanup is needed elsewhere. `TypeConvert.ConverBytesToStruct` becomes `ConvertBytesToStruct`, and the test class has to follow in the two assertions that call it. In the gesture settings, the `_nXFlick...Enable` fields are bools, so they take a `b` prefix. That keeps them apart from the `_nXFlick...Action` ints right beside them, and a mix-up between those two fields would be easy to make. The backing field `_isPanOn` becomes `_is2FPanOn` to match `Is2FPanOn`. The `RaisePropertyChanged(() => Is2FPanOn)` lambda names the property, not the field, so the change notification is not affected. Finally, the `lpcbData` local in the speed-reading code holds the value read from the registry, not a byte count, so `uiValue` describes it better.

There are a few edge cases. Anything referenced through reflection, XAML, or string binding would not be caught by the compiler. The renamed members are private fields, locals, a parameter, and two public methods. XAML could bind to properties, but none of those property names change. Before finishing I still want to search the XAML and any other code for `ActivateGeneralTap` and `ConverBytesToStruct`, to be sure nothing refers to them by string. The touch guard handler is probably wired through a command or delegate, so the parameter rename won't matter there.

For tests, there is no behaviour to pin down beyond what already exists. The existing round-trip and truncated-buffer tests for `ConvertBytesToStruct` must still pass under the new name. A successful build of the whole solution is the main check that every reference was updated. Beyond that, I should confirm that hovering still loops the video, that clicking still plays it once, and that opening the General tab from outside still works.